The third key behind the side door can be picked up before the side door has ever opened. At present the key's collider is on whenever the CloserPoint4 collider is off, and that holds at game start too, so the player can grab the key through the closed door. The key should only become interactable once the side door has actually been opened.

Right now the key's interactability is derived every update from a single signal. While CloserPoint4 exists and Data.pictureFrame_Key3Taken is false, key3's collider is set to the inverse of CloserPoint4's collider. The idea is that the key is usable once the player has walked up to CloserPoint4 and its collider is switched off. But CloserPoint4's collider only gets turned on when the side door opens. Before that it is off, so the inverse makes the key clickable from the start.

I'll track in this class whether the side door has opened and require that flag as well as the disabled CloserPoint4 collider. The door opens in two places: the live path that plays "sideDoor_Open" when BigFrame2 is found, and the later branch that plays the same animation. Both need to set the flag, or one path would leave the key locked forever. I prefer the flag over checking whether the Animation is playing, because the animation stops once it finishes.

A test should pin down three states. Before the door opens, the key is not clickable. After the door opens but before the close-up, it is still not clickable. After the CloserPoint4 collider is disabled, it is clickable.